After this control is taken out of the visual tree, its 30-second refresh timer keeps running and keeps the control in memory. Also, after it is resized from wide to narrow, the sixth and seventh tick marks and time labels can stay on screen. Unloaded controls should be released, and narrow layouts should show only the intended marks.

Today the constructor wires timer_Elapsed, sets a 30-second interval and starts the timer, and nothing ever stops it. The running timer holds its Elapsed handler, so a control that has been unloaded keeps ticking and cannot be collected. I will keep the start in the constructor and stop the timer on Unloaded. I will start it again on Loaded, because WPF can reload the same instance. Calling Start on a timer that is already running, as happens on the first Loaded, just leaves it enabled. This matches the Loaded/Unloaded pairing used elsewhere in these controls for subscriptions that hold objects strongly.

In the size-change handler, the narrow branch places Rt2, Rt4 and their labels but never touches Rt6, Rt7, LbTime6 or LbTime7. The other branch probably shows them, so after shrinking they stay visible with stale margins. The narrow branch should collapse them. Tests should check that the timer is disabled after Unloaded and enabled again after Loaded. They should also check that resizing wide then narrow leaves those four elements collapsed.